The test harness can only relaunch the game as a release player, so there is no way to check from a test what a development player shows, such as the title menu's frame-rate row, against what a release player hides. Registration in the harness also leaves the password fields empty. Relaunching should allow either start, and registration should fill in a password.

Today StartApp resets the engine host, restores the game statics, points DataPath at the given folder and always calls Program.Boot(false, Server.Url), so every relaunch is a release start. The title-menu test wants to see the low-load (frame-rate) row, which belongs only to a debug build. It then wants to relaunch as a release player and see that the row is gone while Language stays. Program.Boot is to set UnityEngine.Debug.isDebugBuild from its debug argument, so passing that argument through is enough. I'll add an optional bool parameter, default false, so existing callers keep the release start unchanged and the comment says either start is possible. A separate method would only duplicate the reset sequence.

The debug start probably goes through DebugGameStartScene first, so callers must click OnPushStart before the title lines. The shared Title sequence is left alone. The registration flow in ToMyPage now needs to type a password and its repeat before SwitchConfirmation, as ReleaseStartTests.Register does. Tests should confirm the debug row appears only after the debug start, and that 30 FPS and English survive the reboot.